The users tests keep their own copy of the way the admins preview page encodes its filter parameter, and use it to build preview URLs by hand. If the site changes that encoding, the test breaks even though the site works. The preview check should reach the page the way a user does, through the link in the call centre's row of the call centres list. The employee-page test also assumes the database already has a user level that the employee page offers. On a fresh database that level may be missing, so the test should make sure it exists first.

Right now the test class holds an `Encrypt` helper. It pads the data to blocks of 8 bytes, with the last byte holding the padding length, runs the same block cipher the preview page uses to decrypt its filter, and hex-encodes the result. The call-centre test passes `"[AdminsCallcenter]=" + cc` through that helper and requests `Adminspreview.aspx?f=...` directly. So the test duplicates the page's internal format. If that format drifts, the test fails for reasons that have nothing to do with what it checks. It also never checks that the list actually renders a working preview link.

I'd rather take the link from the page that produces it. I can read the call centre's name with `Db.Scalar` by its `CallcentersID`, and ask `Callcenterslist.aspx` to filter on that name with `z_CallcentersName=LIKE`. Then I regex out the first `Adminspreview\.aspx\?f=[0-9A-F]+` href and fetch it. Filtering by a unique name keeps that first match on our own row rather than another call centre's. The names come from the test's unique generators, so a LIKE match should be narrow enough, though a name that is a prefix of another could still collide. If the link is missing, `Regex.Match(...).Value` comes back empty and the next fetch won't show the user, so the assertion still fails loudly. With the helper gone, the `Encoding` usage it needed may become unused. That is harmless, but the usings are worth a glance.

The employee test checks the add pages for level options. The employee page probably lists levels from the `UserLevels` table, and a clean database may not have level 4. I'll seed it with `INSERT IGNORE`, so the seed is idempotent and leaves an existing row alone, whatever its name.

The test should keep pinning down a few things. The preview page, reached through the list's link, contains the renamed user's row. It has no `ewMenu`, since it is the bare preview layout. The employee add page offers its level once that level exists.